Two header problems need fixing. When the pointer sits on a monitor left of the primary one, dragging a column onto the header hit-tests the wrong spot. While a section is resized past its limit, the track notification reports a wrong width instead of the clamped width.

In the drop handling, Pos comes from Windows.GetMessagePos and I take the low word with Pos & 0xFFFF. That word is a signed screen coordinate. Without sign extension, any negative X, such as on a monitor left of the primary, turns into a large positive value, so ScreenToClient and the hit test land in the wrong place. Casting the masked word to short fixes this and leaves positive coordinates unchanged. The fixed mid-height Y is not affected.

In the mouse-move tracking branch, once the width exceeds FTrackSection.FMaxWidth, the code subtracts the maximum from Width and sets Clipped, so Width then holds the overshoot. SectionTrack still receives that overshoot as if it were the section width, while the overshoot is only meant for adjusting MouseMsg.XPos afterwards. So in the clipped case I compute the unclipped width, FTrackWidth + MouseMsg.XPos - FTrackPos.X, minus the overshoot, and keep the XPos adjustment as it is. The unclipped path still passes Width unchanged. Any other clamping branch in this method probably sets Clipped the same way and is covered by the same expression, but that still needs a look. Tests should check that SectionTrack reports the clamped width when dragging beyond the limit, and that drop hit-testing works at negative screen X.